In the scan list member handling, the count of usable members returned when the usable list is rebuilt is stored in a local with the opaque name `num`. Readers have to work out what it means. It should carry a descriptive name, and behaviour must stay exactly the same.

After a member is moved, the code rebuilds the usable-member list view with listViewScanListUsableMemberInit and keeps its return value in `num`. That value is then compared against listView_ScanListUsableMemberSelectedIndex, and it decides whether any item exists to reselect. Because the comparison is equality with the count, the value is clearly the number of usable items. The comment says the selection steps back one when the last item was taken. The name `num` says none of that, so I'm renaming it to `usableCount`.

This is a pure rename inside one block. The `> 0` guard, the equality check, the decrement and the Selected/EnsureVisible calls all stay as they are. The variable is local, so no other code refers to it. Similar blocks elsewhere, such as the tab 4 one the comment mentions, probably use the same pattern and could get the same treatment later. I'm not touching them here.

No new test is needed. Existing behaviour around removing the last usable item should still hold.